The promo rating threshold does not survive an XML save and load when the server locale uses a comma as the decimal separator. A value like 50.5 is written as "50,5", fails to parse back under a different culture and silently becomes 0. The threshold should round-trip exactly under any server locale, and XML already written under a comma-decimal culture should still load.

Right now the XML writer emits the threshold attribute with a bare threshold.ToString(), so it uses the current culture. The reader parses it with Double.TryParse and no format provider, so that also uses the current culture. If the culture differs between write and read, the parse fails. The ternary then yields 0, not the field default of 50. The JSON path already parses with the invariant culture, so only the XML path has this problem.

I'll write with CultureInfo.InvariantCulture and read with NumberStyles.Float under the invariant culture first. Switching the reader alone to invariant would break existing files saved as "50,5", so I'll fall back to a current-culture TryParse when the invariant parse fails. Under a comma-decimal culture, invariant parsing of "50,5" with Float style probably fails because Float does not allow thousands separators, so the fallback can handle it.

Tests should cover these cases. An invariant round-trip of a fractional value under a comma-decimal culture. A legacy "50,5" read under that same culture. A missing attribute still giving 0.